Some button fields in the scientific functions view are never released when the view is disposed. These are the cube, cube root, exponential and nth-root buttons. Every other button field in that view is released there. Disposal should cover all of them, so their native peers are freed instead of lingering after the view is torn down.

The Dispose override in the scientific Functions view releases each button field in turn, roughly alphabetically: _coshButton, _cotButton, _cothButton, _degreesToRadiansButton, and so on down to _piButton. _cubeButton, _cubeRootButton, _exponentialButton and _nthRootButton are probably bound like the others, but they are missing from that sequence. Their Java peers stay alive until the GC finalizes them. That is a slow leak every time the view is recreated, for example on a configuration change.

The fix is to dispose these four inside the same disposing branch. Each goes where the alphabetical ordering puts it, so the list stays easy to audit against the field declarations. I still need to check the field declarations for any other button missing from the list. The rates view has the same gap for its text input layouts, and I am tidying that alongside. A test could dispose the view and assert that each of these button fields reports a released handle.